When the hero gets too close, the enemy walks forward into them and keeps overlapping instead of making room. It should back off until it is back in attack range, then fight normally, so the two fighters do not clip through each other.

In UpdateEnermy, the branch that runs when distance is below attack_distance_limit_near or above attack_distance_limit treats both cases the same. It turns the enemy toward the hero with LookAtEnermy and moves it along transform.forward at TAG.WALK_SPEED. That is right when the enemy is too far away, but when it is too close it pushes the enemy further into the hero, and the distance never gets back up to the near limit. I keep the enemy facing the hero and only flip the sign of the speed when distance is under the near limit. That way it steps backward while still looking at the hero, which looks better than turning away and walking off.

I also update the summary comment, which gives the near limit as 0.2. A distance exactly equal to the near limit counts as in range, because the comparison is strict. A test should check three things: at a distance under the near limit the enemy's distance to the hero grows each frame; above attack_distance_limit it shrinks; and in between the enemy attacks on the aiTime timer.